When a liquid flow rate is entered without a density and the user then switches the flow unit (for example to m3/h), the user gets a warning, but the old number stays on screen and in the line item under the new unit. That number is wrong, because it was never converted. The flow should be cleared instead, so no false value is carried forward.

Today, when the flow unit changes, the form first checks row 8. If that row is blank, "..." or null, it shows message 15001 naming row 8's label. If InletDensity.value is 0, it shows message 15002. In both cases the converted value is skipped. The loop then always re-tags FlowRate with eNewValue and keeps the old number. So 220 typed in a mass unit turns into 220 m3/h, which is wrong. The comments even say the flow "is left as it was".

I'll fix this in both refusal branches. Each one blanks the grid cell in row 0 for that SCloop column and sets FlowRate to a tUnitValue of 0 in eNewValue. The trailing re-tag is left alone, and blank columns still keep their number. The two comments need rewording to match. The test enters 220 and picks m3/h with no density. It then checks three things: the result cell is "", FlowRate.value is 0, and exactly one message was shown.